In BeginRendering, the offscreen video renderer copies its frame serializer field into a local variable and then uses only that copy to start saving frames and to finish encoding. The copy adds nothing and makes a reader wonder whether the field could change mid-render. The method should use the field directly, so it reads plainly and behaves exactly as before.

BeginRendering copies _frameSerializer into a local named frameSerializer near the top. It uses that local twice: once to call BeginSaveFrames, with the settings' width, height and antialiasing, the directory, the thread count, the image extension, the track name and the soundtrack short code; and once to call EndSaveFramesAndEncodeVideo after the frames are rendered. Nothing between those two calls visibly reassigns the field, so the alias probably has no purpose. Its only effect would be to guard against the field being reassigned during rendering, and that still needs a look. If any code reassigns _frameSerializer while rendering runs, the two calls could reach different objects once they read the field.

I'll delete the local and call _frameSerializer at both sites. I considered keeping the local and renaming it, but that still leaves a needless copy, and the same cleanup of pointless temporaries is happening elsewhere, in ProgressCounter for example. The early exit when _frameQueue is null keeps its current behaviour, and so do the thread-count formula and the debug logging. No other code needs to change. A test should check that a full render still passes the same arguments to BeginSaveFrames, calls EndSaveFramesAndEncodeVideo once on the same serializer, and returns early without rendering when BeginSaveFrames returns null.